The UX test suite does not exercise the HR action page for an employee whose appraisal is finally assessed. Nothing checks that when HR picks an action type, enters the current gross salary and an increment percentage, and saves, the page reports success and the increment rate and the action type actually land on the stored action record. That save path feeds salary decisions, so a silent regression would be costly. A test is wanted that covers this end to end against a real drafted action and leaves no data behind.

The HR action page, pem/HRAction.aspx, opens with an employee key, a plan id and module and section parameters. It loads a drafted PRFM_ACTION row tied to the employee's assessment. When it posts back through btnSave with ddlb_ActionType, txt_CurrGorssSal and txt_IncrPrcnt, it should write the action type and the increment rate to that row. The suite's other tests follow one pattern: seed rows under a fresh key, open the page, post back, check the message and a scalar read from the database, then clean up in a finally block. This page has no such test yet.

The page looks the employee up through their placement, including job description, department, location, section and grade. I think the safest course is to seed everything the page probably joins on. I reuse the Schedule helper to get an employee and a plan for year 2023 under key and id. I insert JPFL_JD, SETUP_DEPARTMENT, SETUP_LOCATION, SETUP_SECTION and SETUP_EMPLOYEEGRADE rows keyed on the same key. Then I point SETUP_EMPLOYEEPLACEMENT at them. On the appraisal side I add a PRFM_ASMNT in 'Final' status with a final PRFM_ASMNTSTAGE. The PRFM_ACTION row itself is 'Drafted', with its current and revised job description, department, location and section all set to the seeded key. I fill these the way the evaluation's final submission would draft them, so the page sees a realistic row rather than one it might reject for missing joins. The id is an even random number in a high range, so it stays clear of real data and of other tests.

I could drive the whole evaluation flow to create the action naturally. That would tie this test to the appraisal submission pages and make failures hard to read. Drafting the action directly keeps the test focused on the HR action save.

For the posted values, I use action type "1", a current salary of 1000 and an increment of 10. The assertion has two parts. Message(site) must read "Record Saved Successfully". A single scalar built as CONCAT(ACTTYP_ID, '|', ACT_INCRRATE) must equal "1|10.0000", which checks the type and the rate together. The four decimals are an assumption: they follow the column's scale, which probably stores ACT_INCRRATE as a decimal with four places and still needs a check. If the page computed the rate from the salary rather than storing the entered percentage, this comparison would expose it.

Cleanup matters because the save probably writes history. The finally block first deletes PRFM_ACTION_HIST for the id, then PRFM_ACTION, then each seeded setup row. For the setup rows I loop over strings of the form "table WHERE column" to keep it short. Unschedule then removes the schedule, employee and assessment data that Schedule created. I should confirm that Unschedule also clears PRFM_ASMNT and PRFM_ASMNTSTAGE for this id, or extend it so it does. The placement update needs no undo, since the placement belongs to the scheduled employee and goes away with it.

No production code changes. The test pins down three things: a drafted action for a finally assessed employee saves without error, the chosen action type is stored, and the entered increment percentage is stored on the action as given.